Account quotas do not read back correctly when the host's regional settings use a comma for decimals, as Portuguese (Brazil) does. A saved page value such as 1.5 can come back as a different number, and an expiry date can be misread or fail to load. Loading a quota file must give the same value and date on any host culture.

When account quotas load, each element becomes an AccountQuota. DateExpire and PagesValue are parsed with DateTime.Parse and double.Parse. The code seems to ask for the invariant culture, but it passes CultureInfo.InvariantCulture to ToString on the element's string value. On a string, that overload just returns the same string, so the parse still uses the thread's current culture. Under pt-BR, "1.5" is read with a comma as the decimal separator, and a date written in invariant form may be misread. The fix is to give the culture to Parse itself, for both the date and the double. The empty-string check that yields DateTime.MinValue stays as it is. The int fields use the same pointless ToString call. Plain digit strings are probably not affected, so I leave them alone. I still need to check that the save path writes these values in invariant form, or the round trip cannot match.

A test should switch the current thread to pt-BR and save an AccountQuota with PagesValue 1.5 and an expiry date of 31 December 2030. It should load the file through a new QuoteManager and assert that both values come back exactly. It should restore the original culture in a finally block.